Under Mono, a file chosen in a dialog comes back with "/" as the path separator. Code that finds a file's name by looking for the last backslash then fails on such paths. In the RTF export, hyperlinks to linked files carry the whole path instead of just the file name. Links should point to the bare file name whichever separator the path uses.

In the RTF export, both hyperlink loops take the path from DataMngmnt.GetFileLocation and find the file name with filepath.LastIndexOf("\"). With a Mono dialog path such as "/home/u/data.csv" no backslash is found, so PPos is -1. Substring(PPos + 1) then returns the whole path. After the backslash-to-slash step, the HYPERLINK target becomes the full path instead of "data.csv". The fix is to search a copy of the path with "/" turned into "\" while still cutting the original string. Since both characters are one character long, the index is the same in both strings. I could switch to Path.GetFileName, but this code parses Windows-style paths explicitly. Normalizing inside the search leaves backslash input behaving exactly as before.

The same last-backslash search shows up in the other places that extract file names: GetFileLocation, LinkView, the title bar, the HTML index export and TmplList. They need the same normalization. A few spots already use the Replace function form, and I'll switch them to the String.Replace method so they all read the same way. A test should export a notebook that has a linked file and check that the RTF contains HYPERLINK "export-data.csv". The simple HTML export should contain the bare href without any path being stripped first. A separate test should check that GetFileLocation given "/old/place/trace.csv" resolves to the copy of the file in the notebook folder.